Calling the toast and clear-cache functions from the page's JavaScript doesn't work reliably. The calls come in off the Android UI thread, where a toast can't be shown and WebView methods must not be called. Both should work when the web app calls them.

Right now the toast method builds its length from the _ToastLength string, "short" or "long" after lowercasing and trimming, and then calls Android.Widget.Toast.MakeText(this.context, _Msg, _Length).Show() directly. vjs_clearCache calls Webview.ClearCache(true) whenever Webview isn't null. Both are [JavascriptInterface] exports, and bridge calls arrive on a background thread, not the UI thread. Making a toast there fails, and WebView methods have to run on the UI thread. The fix is to post the work with RunOnUiThread on this.context cast to Activity. That cast assumes the bridge is always built with an Activity, which I should confirm where the interface is constructed.

The null check on Webview stays on the calling thread, and the lambda reads Webview again when it runs, so it probably needs a look if Webview can be cleared between the two. Length parsing stays where it is. A test should call the toast and clear-cache exports from JavaScript and check they complete without a threading exception.